This inventory screen no longer builds. The shared search-column and validation enums have been cut down to one agreed set of names, and the other inventory screens are already moving to it. This file still refers to the old search modes and to an old date-validation type. It also carries `using` lines for report and parameter namespaces it does not need.

Please bring the screen in line with the new vocabulary so it compiles again. Each lookup (item groups, items, offers, accounts) should keep matching the way users expect, and both offer date pickers must still refuse to save while empty.

Today the screen's lookup popups build lists of `SearchColumnInfo` using `SearchMode.FULLTEXT`, `SearchMode.PARTIAL` and `SearchMode.STARTWITH`. This covers the item-group, item, offer and account searches. The offer-date setup calls `SetValidationDtp` with `ValidationType.NotEmptyDateWithYearTwoDigit` on `dtpOfferStartDate` and `dtpOfferEndDate`. None of those member names survive the consolidation of the shared enums, so the file fails to compile rather than misbehaving at run time.

The sibling screens show the target mapping. Their `StartWith` and `starswith` on `ACC_NUM` become `SearchMode.NumberBeginning`. Their `EmptyString` and `DateISNull` become `ValidationType.NotNullOnSave`. I follow the same convention so the screens behave alike.

The mapping in this file is as follows:
- `FULLTEXT` goes to `FullText`, which is just the new casing of the same idea.
- `STARTWITH` on the account-number lookup goes to `NumberBeginning`, as in the other account searches.
- `PARTIAL`, used only on the item-name columns (`ITM_NAME_A`/`ITM_NAME_E`), goes to `SearchMode.Text`.

That last one is the mapping I am least sure of. I assume `Text` means free substring matching over a name, and I still need to read the search engine's handling to confirm it. If it matches differently, item-name searches would quietly narrow or widen, which users would notice far more than a compile error.

For the two offer dates I use `NotNullOnSave`, the same as the other date pickers in the module. The old type's name suggests it also checked a two-digit year. The new type probably enforces only presence at save time. I need to check whether the date picker's own parsing still rejects malformed years, so that validation is not weakened without anyone noticing.

I considered keeping the old names as aliases in the shared enum. I reject that because it would preserve the duplicate vocabulary the consolidation exists to remove, and the other screens are already being converted.

`ValidationType` is referenced unqualified, so I add `using RENVAREX.Silverlight.Controls`. I assume that is where the type now lives, and I will confirm it. I can also drop the `RENVAREX.Entities.Parameters`, `GenReportServiceRef` and `GenReportService` usings, provided a search of the file shows nothing from them is used. The `CustomValidation` and `FloatingWindow1` references are already fully qualified, so the new using does not affect them. Some things stay as they are:
- Columns with `IsSerchable = true` but no explicit mode, such as `ITM_NUM` in the item lookup near the `FloatingWindow1` popup, keep whatever the default is.
- The offer search that marks several columns `IsFocused` is outside this task.
- Other files in the module still using old members need the same treatment, and the build will list them.

For tests, the build succeeding is the first gate. Beyond that, a check should pin down behaviour in each lookup:
- An item-group or account name search with `FullText` returns the same rows as before for a multi-word query.
- The account-number lookup matches on a leading prefix only.
- An item-name search finds a fragment from the middle of a name.

On the offer form, saving with either date empty must be blocked and the control flagged. Saving with both dates filled must go through.